The hand-written ServiceClient partial files in the References namespace, starting with the RTMULTIBARCODE one and its IMAGE, TENDER, APPROVED and EXPENSEBILL siblings, name entity types by bare name. Inside that namespace a bare name like RTMULTIBARCODE can probably resolve to a same-named type in References rather than the Model entity, or become ambiguous. The Insert, Update and Search wrappers should take and return the Model entities unambiguously, so the partial class compiles and calls to base.Channel line up with the contract. The files should also stop importing namespaces they no longer need.

Each wrapper, RTMULTIBARCODE_Insert, RTMULTIBARCODE_Update and RTMULTIBARCODE_Search, only forwards to base.Channel, but its signature spells the entity as plain RTMULTIBARCODE. The file sits in SuperMap.RealEstate.HighWay.Running.References and imports both the Model namespace and References itself. C# looks up names in the enclosing namespace before the using imports. So if References holds a type with the same name, probably a proxy-side type, it wins over the Model entity, or the lookup is ambiguous. Either way the parameter and return types may not match what the channel contract expects. The self-import of References does nothing, and the System.ServiceModel and SuperMap.RealEstate.Data imports look unused here.

I'll write Model.RTMULTIBARCODE at each use. Because References is nested under SuperMap.RealEstate.HighWay.Running, the name Model resolves to the sibling namespace through the parent, with no full path. One alternative is a using alias per entity at the top of each file. That works, but it hides the qualification away from the signatures and has to be repeated for every entity file. Fully qualifying every name would be noisier. Once everything is qualified, the Model import is dead, so I'll remove it along with the other unused imports.

The IMAGE, TENDER, APPROVED and EXPENSEBILL partials follow the same template and need the same treatment. Probably other entity files do too, so the class keeps one consistent convention. SearchParameter stays unqualified. I still need to check that it resolves through SuperMap.RealEstate.ServiceModel, or some other path, once the Data import is gone. The proof is a clean build of the whole partial class. A small reflection test should also pin down that each wrapper's parameter and return types are the types in the Model namespace, so a later change can't quietly go back to a References type of the same name.